The loading animation sometimes fails when the form starts: the random interval for TimerRun can come out as zero, and a Timer refuses that. The interval should still vary between runs in steps of 7 ms, but it must never be zero.

Right now the code calls Randomize() and then takes CInt(Int(10 * Rnd())), which gives 0 to 9. It multiplies that by 7 and assigns the result to TimerRun.Interval. When Rnd() is below 0.1 the result is 0. A Timer rejects an interval of 0, so on some launches the assignment fails before loadPanel is set up. It happens at random, which makes it hard to reproduce. I could clamp afterwards with something like Math.Max(iValue, 7). That would make 7 ms twice as likely as the other values, though. Using Int(9 * Rnd()) + 1 keeps the nine values 1 to 9 equally likely and keeps the same upper end of 63 ms.

Rnd() returns a value at or above 0 and below 1, so Int(9 * Rnd()) stays between 0 and 8. The interval then lands between 7 and 63, always a multiple of 7. I also need to fix the comment, which still claims the range starts at 0. A test should cover the bounds: with Rnd at 0 the interval is 7, with a value just under 1 it is 63, and 0.55 still gives 35.